The damage formulas in the skill scripts are hard to read because of redundant explicit float casts. One case is the Kennen_R ultimate, where the base skill damage and the ultimate stack count are both cast to float before they are multiplied by 0.1f. Please strip this noise so the expressions read naturally. Every hit must still deal exactly the same damage as it does today, with the same truncation to int. The cleanup should be consistent with the other skill scripts.

Right now Kennen_R works out the ultimate damage the same way in three places: for the enemy `e`, for `e_clone`, and for `c`. Each one takes `p.base_skillDamage[3]` and adds the int truncation of `(float)base * 0.1f * (float)stack`. The explicit casts change nothing. In C#, an int multiplied by the float literal 0.1f is already promoted to float, and the stack count is then promoted when it is multiplied by that float result. That means the operands are float either way, the order of evaluation is the same, and the final `(int)` truncation is the same. I only need to drop the two inner casts in each expression and keep the outer `(int)`, because that cast is the one that matters. The sound call, the `Damaged` call, the stack increment and `AP_Item_Passive` all stay as they are.

I'm doing it this way rather than pulling the formula into a helper because the goal is readability with identical behaviour, and the same kind of cleanup is going into the Ahri and Ezreal scripts. A helper would be a bigger structural change that no one has asked for. The edge case I care about is rounding. If the stack count were very large, float precision could differ from double, but both versions use float arithmetic, so the results are bit-identical. A test should check that, for several values of base damage and stack, the new expression gives the same int as the old one, including a stack of zero.